The status-reading code in the HFReaderDemo forms is cluttered with conversions that do nothing. Bit tests on returned status bytes, such as the alarm flag, the calibration state and the fault kind, each wrap a plain mask check in a conversion call. That makes simple flag checks harder to read. The aim is tidier, more readable code, with every label and text box showing exactly what it shows today.

In this form, the alarm bit of `baud` (0x80) and the bits of `state` (0x80 for calibration, 0x01 for normal or abnormal, 0x02 for the fault kind) are each tested through `Convert.ToInt32(x & mask)`. In C#, `&` on byte operands is already promoted to int, so the conversion adds nothing. The value compared against 0 or 2 is identical without it. I drop the wrapper and compare the masked expression directly. The results for both branches of the ultra-cap/super-threshold check stay the same, because `state & 0x02` can only be 0 or 2. The two separate ifs stay as they are, and I am not restructuring them into an else in this pass.

The same noise appears in sibling files, and I tidy it there in the same way. Those files have `Convert.ToInt32` around masks of `Get_ParseMode` and `baScanModeData`, `(Byte)` casts before comparing with 0x80, `Convert.ToByte` on literals, `(byte)` on an already-byte result, and `(int)` casts on `portIndex` and `ScanedPort`. Removing the `(int)` casts is only valid if those variables are already int. I need to check that before dropping them, or the calls will not compile. The change is behaviour-preserving, so a test should pin down the label colour and text-box strings for representative `baud` and `state` values, such as 0x00, 0x80, 0x01 and 0x03.